The HC_WP_GRP_SIZE (eCSD[221]) and HC_ERASE_GRP_SIZE (eCSD[224]) settings are held as int, while the neighbouring size settings, such as the enhanced user area max size and minimum programming page size, are long. The group sizes should be 64-bit, like those settings, so they are consistent and sized values don't overflow or need casts.

Today HighCapWriteProtGroupeSize and HighCapEraseUnitSize are int on the configurable settings class, and the same properties on the other eCSD model are int as well. Their neighbours, EnhanceUserAreaMaxSize, MinimumProgrammingPageSize, EnhUserDataAreaMaxSize and MaxPreLoadSize, are all long. These values probably get multiplied into byte or sector sizes somewhere. Keeping them as int makes that arithmetic wrap unless every caller remembers to cast first. I will widen both properties to long in both classes, so the configurable layer and the model keep the same type.

I could leave the fields as int and widen at each place they are used, but that spreads casts around and misses future callers. Widening touches every consumer, though. Assignments between the two classes, any code reading them into int variables, and serialization or configuration binding all still need a look. A test should set values above int.MaxValue and check that they round-trip through configuration into the model. It should also check that a derived group size computed from them does not overflow.